At the end of the 2D interpolation routine, the final interpolated value goes into a temporary named finalPFD and is returned on the next line. The variable and the blank line add noise without helping clarity. Tidy this up while keeping the returned value exactly the same.

The routine first interpolates along the delta-longitude-or-elevation axis for the lower and upper alpha rows. It then makes one last Helper.IntLinear call across alpha_or_X_or_Azimuth, using lowerAlphaVal, lowerAlphaInterY, upperAlphaVal and upperAlphaInterY. Right now that last result goes into a local, finalPFD, which is returned straight away. The local is used nowhere else, so returning the IntLinear call directly says the same thing more simply. The comment just above it already explains what happens when b is outside the row range or lands on the last entry.

This is a pure refactor. The arguments and their order stay the same, so results, including those edge cases, should not change. Nothing else in the file needs to change with it. The existing tests for this interpolation should pass as they are. If coverage is thin, a test should check an interior point and a point at the row boundary.